On PCs whose regional settings use a comma as the decimal separator, the RS232 instrument classes misread the numbers the devices send. A reply of "2.5" can come back as 25 or not parse at all. The wavelength we send to the PowerMax is written with a comma, which the meter does not understand. The devices always speak with a dot, so the results must not depend on the machine's culture. Two more things are needed. A reply that is not a number should give the usual "no value" result rather than 0. A PowerMax with no reading should report NaN instead of throwing.

Today every numeric conversion in the serial code goes through the current culture. SerialPort's integer and double queries call int.TryParse and double.TryParse without a format provider. ModeMaster's reply parser does the same. PowerMax.GetPower calls Double.Parse on the first comma-separated field of the reading, and SetWavelength builds "CONF:WAVE " by string concatenation. On a machine whose decimal separator is "," and group separator is ".", "2.5" is probably read as 25 under the default styles. The wavelength goes out as "532,5", so the device likely rejects or misreads it. The fix is to use the invariant culture wherever device text is parsed or formatted, with NumberStyles.Float where doubles are parsed. I prefer that to any conversion of the separators by hand.

The query helpers also have a quieter fault. They set i = 0 or d = 0 and call TryParse, so a non-numeric reply such as "hello" returns 0, which looks like a real measurement. A missing reply already ends up as int.MinValue or NaN, probably through the catch block and the default that follows it. I'll switch to int.Parse and double.Parse with the invariant culture, so a bad reply throws into that same catch and yields the same sentinel. That is simpler than a second failure path. GetPower is the opposite case. A silent or garbled detector currently throws out of Double.Parse. The documented behaviour should be NaN, so there I use TryParse with the invariant culture and fall back to Double.NaN.

The wait for a fixed number of bytes checks BytesToRead == bytesExpected. If the device sends more than expected before the check runs, the loop never sees equality and waits out its timeout. Changing it to >= is a small, related correction.

For tests, culture bugs only show up if the test runs under a comma culture. I'll add a small disposable helper that clones the invariant culture, sets "," as the decimal separator and "." as the group separator, makes it current, and restores the saved culture on dispose. The SerialPort query test, the PowerMax settings test and the ModeMaster number test each run inside it. With it, "2.5", "24.5", "1.25E-3" and the ModeMaster values have to come back with their true values. Restoring the culture matters, because xUnit reuses threads and a leaked culture would make other tests flaky.

The SerialPort test should also check that QueryInteger and QueryDouble on the "S?" reply ("hello") give int.MinValue and NaN, pinning the new non-number behaviour. A separate PowerMax test with a stub that answers nothing should assert that GetPower returns NaN. The wavelength formatting is covered only by the code change for now. A stub assertion on the exact command text would be worth adding if the stub can capture writes.